The fake dialog service used in the shell tests throws when asked to pick a folder. Any test that goes through a dialog flow with a folder picker, such as the new provider dialog tests, crashes instead of running. Tests need to choose the folder the picker returns.

FakeDialogs implements the mail, Outlook, feed and other dialog interfaces for tests. It already has settable OpenFile and SaveFile answers, but PickFolder throws NotSupportedException, the same as ShowAbout. The new DialogViewModelTests drive the settings and provider dialogs through the shell. Any path that asks the user for a folder would hit that throw, so folder selection can't be tested at all.

I'll follow the existing pattern: add a nullable Folder property next to OpenFile and SaveFile, and have PickFolder return it. It ignores initialFolder, just as the file answers presumably ignore their arguments. Null by default means "user cancelled", which is what a real picker returns on dismiss, so the cancel path gets covered too. I considered recording initialFolder, but no test needs it yet. A test should set Folder, trigger the picker, and check that the chosen path is stored. With Folder left null, it should check that nothing changes.